Two reliability problems in the Bluetooth OBD adapter code. Each reconnect attempt creates a fresh RFCOMM socket but leaves the previous one open, so stale sockets pile up and can block later connections. Separately, a valid reply whose ">" prompt arrives on the very last allowed read is thrown away and reported as "NO DATA". Reconnects should start clean, and any reply that ends with the prompt should be kept.

In the connect path, mBluetoothSocket is simply reassigned from CreateInsecureRfcommSocketToServiceRecord on every attempt. Any socket from an earlier attempt is never closed, and it may still hold the RFCOMM channel to the same device. I'll close the old socket with a null-conditional Close just before replacing it. That handles the first attempt, where the field is still null. Disposing the socket elsewhere would miss this retry path, so the close belongs right at the reassignment.

In the read loop, the do-while stops once responseData contains ">" or numReads reaches 30. The fallback check then tests numReads >= 30. That condition is also true when the prompt shows up on the 30th read, so a good answer gets overwritten with the canned "NO DATA" text. Testing for the prompt itself says what we actually mean: fall back only when no prompt arrived. The cap and the fallback text stay as they are. A test should feed a reply that completes on the 30th read and check that it is kept. It should also check that a reply with no prompt still yields "NO DATA", and that reconnecting twice closes the first socket.